Staff wages are out of line with the rest of the simulated world. A person asks for a salary built from a fixed floor plus multiples of his value and home reputation, so a club that rebuilds its staff ends up paying far more than other clubs in its league. A candidate offered the wage the world already pays for a job should accept it, and a much lower offer should be refused. After the monthly banking, a club with a freshly hired staff should hold a budget in the same range as its league rivals.

Today GetWantedSalary starts from 800 + 60 × Valeur + 20 × HomeReputation. It then adds 30% for assistant, offense and defense coaches and rounds to the nearest 10. The rest of the world seems to treat a person's Valeur as the monthly wage he is worth, so this formula inflates every demand. Clubs that hire through the staff service then pay far more than the clubs generated with the world. I plan to make the base simply Math.Max(0, person.Valeur), keeping the assistant multiplier and the rounding. I also rewrite the summary so it says the value is the monthly wage. The other option is to retune the constants, but that only keeps two ideas of a salary that can drift apart. A negative value still yields 0.

For tests, I want one at the contract level. The physio's current salary (person 4) is offered to free person 187, and a third of it to person 188, and each offer is resolved through its "choisir_contrat_coach" event. Person 187 should join the club at exactly that salary, and person 188 should stay at team 0. A second test works at the budget level. Club 103's staff is released and then recreated, which should give four members. After Banque_SVC.FaireBanque, its budget should fall between the minimum and maximum of clubs 102, 104, 105 and 106. Using a range keeps that test tolerant of normal differences between clubs.